The subscription manager never learns what the Google Play store itself reports about a subscription. After the billing service starts, nothing records whether the user holds a store subscription, so the app's subscribed state can disagree with the store. The manager should pick up the store's answer when billing becomes available and update the Google Play subscription state.

Right now SubscriptionManager restores its cancellation type from PlayerPrefs in one method. Start then runs CheckPendingCancellation and CheckPendingSubscription. Nothing listens to GoogleIABManager, so the store's view of the subscription never reaches SetSubscribed, SetUnsubscribed or SetGoogleSubscription. I want the manager to react to the store's events. It subscribes in OnEnable and unsubscribes in OnDisable, so a disabled or destroyed manager leaves no dangling handlers on the static events. When billing is reported as supported, it asks for the inventory. When the inventory arrives, it marks GooglePlay as subscribed or unsubscribed and updates the Google subscription flag.

Some things still need a look. Where Init is actually called is one. The other is whether an inventory can arrive before Start's pending checks run, and how the two paths interact. A test should pin down that an empty inventory clears the GooglePlay subscription and a non-empty one sets it, with the product id. It should also check that disabling the component stops further updates.